SpawnerManager keeps a SummonedUnits list only so tests can find the units a summon ability spawned. It is bookkeeping in production code that nothing in the game needs. It should go. The summon test should still confirm that exactly two summoned enemies appear near the summon point.

Right now ExecuteSummonCommand instantiates each unit, sets Translation, Rotation and LocalToWorld, and then appends the entity to SummonedUnits. The summon test in this file reads that list to count the units and check their positions. The list never shrinks, and it exists for the test's sake. I'd rather the test query the ECS world directly than keep a tracking collection on the service. Summoned units carry a Flash component and the enemies placed by the test do not. So All<Flash>(world.EntityManager) yields exactly the summoned ones. The count check switches from Count to Length, since the query returns an array.

The risk is that anything else in the scenario carrying Flash would inflate the count. I'll leave a comment saying the placed enemies have no Flash, so the assumption is visible. The test should still assert exactly two units, each within 0.2 of (1, 0, 0), and a single attack indicator at (0, 0, 5). Any other reader of SummonedUnits still needs a look before I drop the property.